The receipt watcher gets stuck or fails on everyday problems. A receipt ID or watch path containing a curly brace makes it throw instead of archiving. If a receipt's PDF never arrives, it waits forever and no later receipt is processed. If the administrator mail cannot be sent, the receipt is not archived. If Start fails, for example because the watch folder is missing, the button stays disabled and the program must be restarted. Each of these should be logged and then move on, so that one bad receipt or setting does not stop the watcher.

Almost every path and status line in this form is built by plain concatenation and then passed through string.Format with no arguments. That call does nothing useful, and it is not harmless. string.Format reads its first argument as a format string, so a brace anywhere in the text is taken as a format item. A document ID such as "R{9}" makes the call throw. So does a watchPath or archivePath containing a brace. The index file, the PDF wait, the import arguments, the archive directory and every File.Move would all fail. The fix is to drop the wrapper and use the concatenated string directly. I am keeping the real format strings, such as the nIndex.WriteLine template and the logEntry messages, because their braces are placeholders with arguments. Cleanup's temp paths get the same treatment.

The second problem is the wait for the PDF in created. It loops on File.Exists with no limit, so a receipt whose PDF never comes holds the handler for good, and every later receipt waits behind it. I am giving it a limit of about 30 seconds. A counter goes up by 250 with each sleep, and once it passes 30000 the loop throws a TimeoutException. That exception should reach the handler's existing catch, which logs the error with the receipt ID and returns. This needs a check. Nothing has been moved by then, so the XML and the index file stay in watchPath, and Cleanup can resubmit them later. I prefer throwing over returning quietly from the loop because it puts the failure in the event log through the same route as every other error.

The third problem is in the archiving step. With mailEnabled set to "1" and a non-empty reject file, SmtpMail.Send runs inside the archive try block. A bad server or an empty sender or recipient therefore throws, and the files are never moved. The mail is only a notice, so I am wrapping the SmtpServer assignment and the Send call in their own try. Its catch logs the error with the receipt ID, and archiving then goes on as normal. I am not moving the mail to after the moves, because the reject file is read from watchPath before it is moved.

The fourth problem is in the start and stop handler. On Start it disables button1, reloads the registry and sets up the watcher. If any of that throws, the catch logs the error but leaves the button disabled. Re-enabling the button in that catch lets the user fix the setting and press Start again. Settings are reread on every start, so a corrected watchPath takes effect on the next press. The process started for IndexImageImport.exe is also never disposed, so I am disposing it once it has exited.

Some edge cases need care. The timeout check runs before each sleep, so the limit is reached a little after 30 seconds. A PDF that appears late is still caught on the next check. The "Idle - watching" status after an error in created is not restored, since the handler returns early, and that stays the same.

The tests should pin down each case. A receipt named with braces, with mail enabled but an empty sender and recipient, should still archive all five files into its ".0" folder, and the mail failure should appear in the event log. A receipt dropped without its PDF should be logged by ID and left in the watch folder, while a later receipt is still archived within the wait. Pointing watchPath at a missing folder and pressing Start should show the error status, and a following Start with a valid folder should work.